The command handlers log through EAuditLevel using a mix of names: Event, ErrorLevel1, Diagnostic, ERROR, WARNING, TRACE_ERROR, Command, Info. These no longer match a single audit-level set. Abort's handler, for example, logs its messages with Event, ErrorLevel1 and Diagnostic. We want every handler to use one consistent level per meaning: routine messages, errors and debug/warning output. Then audit entries are classified the same way across the driver and the code builds against the shared level definitions.

In the Abort handler, when there is no device, the code logs "Module not supported Abort command." at EAuditLevel.Event and returns. After AbortRun returns, it logs COMMAND_OnAbortRun, also at Event. The preflight branch logs the invalid-script case and the non-manual case at ErrorLevel1. The manual, non-sample case gets a diagnostic warning at Diagnostic. These names belong to an older, inconsistent vocabulary. Sibling handlers use ERROR, WARNING, TRACE_ERROR and Command for the same purposes. I am moving everything onto the names Message, Error, Warning and Debug. One file also needs a using for Calvetix.LCDriver.CommonData, which is probably where the unified enum lives.

For this file, Event becomes Message, ErrorLevel1 becomes Error, and Diagnostic becomes Debug. I use Debug rather than Warning for the preflight note to keep the original "diagnostic" intent, although the Reset handler maps its preflight message to Warning. I should confirm that difference is wanted. The control flow stays untouched: the null-device early return and the ordering that skips the success message when AbortRun throws both remain. The preflight errors matter because other handlers rely on error-level entries to fail the ready check. A test should check that the invalid-script and non-manual contexts still produce Error-level entries, and that the manual path logs only at Debug.